When the navigator manager holds no navigator at all, it reports itself as loaded and does not treat that state as the no-op case. A missing navigator should count as not loaded and should behave like the no-op navigator, so callers never act on an absent navigator.

Right now `IsLoaded` and `IsNoOpNavigator()` both compare `_navigator` only against `_noOpNavigator` by reference. If `_navigator` is null, that comparison fails, so `IsLoaded` comes out true and `IsNoOpNavigator()` comes out false. The documentation for `IsLoaded` says it should be true only while a real navigator is loaded, and null is not a real navigator. Code that gates on either check would then go on to use a null navigator, which probably ends in a null dereference somewhere downstream.

The fix I'm choosing is to treat null the same as the no-op instance in both places: `IsLoaded` requires non-null and not the no-op, and `IsNoOpNavigator()` returns true when the field is null or is the no-op. I could instead make sure `_navigator` is never null by defaulting it to `_noOpNavigator`. But I can't be sure every assignment path upholds that, so guarding the checks is the more local and dependable choice. Whether any callers dereference `_navigator` directly without these checks still needs a look. Tests should cover three states, null, the no-op instance, and a real navigator, asserting the expected value of both `IsLoaded` and `IsNoOpNavigator()` for each.